This test builds the signed-in player's league record by hand, and MatchTests already has a private helper that does the same setup. Keeping two copies of it invites drift. The test should reuse the shared setup and keep seeding the same league and results.

Right now the test calls Server.NewLeagueRecord("amateur"), fills in won 4, draw 2, lost 3 as longs, and writes the record into the "league" slot of the player that ServerFixture.Start().FindPlayer returns for Manager.LocalPlayer.Key. MatchTests.SetLeague builds that record from the same inputs, and its comment says the next server reply carries it to the client. The helper is private, so this file cannot reach it. That is probably why the setup was copied here.

I'll make SetLeague internal, not public. Both classes live in Game.Tests, so internal is enough, and the helper stays out of any wider API. Then this test calls MatchTests.SetLeague("amateur", 4, 2, 3) instead of its inline block. The direct use of Server was the only reason for the GameServer import, so that import can go. I still need to confirm that the helper reaches the same player through the same fixture. The test's existing checks of xp and coins should behave as they did.